When a user copies a transaction and enters an invalid number (zero or less, or a number that isn't found), the retry prompt opens the next transaction entered instead of copying it. A retry after a bad copy id should still copy, so users don't end up editing the original.

In this copy path, an orderId that isn't greater than zero, or one for which OrderService.GetOrder returns nothing, shows a GenericMessageBox and then calls OpenOrderIDAgain. The existing comment already admits the flaw: that method re-prompts through the open-by-id dialog, whose close handler opens rather than copies. So the first attempt is a copy, but any retry quietly becomes an open. The user may then think they are working on a copy while actually editing the original transaction.

The fix is to re-prompt with CopyOrder(null) in both failure branches, so the retry goes back through the copy dialog and its copy handler. That matters more than reusing the generic re-prompt helper. Passing null is probably how the parameterless command entry point is called, but I still need to check that CopyOrder tolerates null. Each failed entry closes its dialog before a new one opens, so repeated bad ids should just cycle prompts without nesting. A test should enter zero and then an unknown id, and check that a valid follow-up id produces a copy rather than opening the original.